Some methods in the tracing code use single-letter or cryptic local variable names. The SMTP client in the trace-mail sending path, the per-ID trace listener lookup, and the label padding width in the system-data dump are all hard to read. Anyone reviewing these paths has to work out what each name stands for. I'd like these locals to have descriptive names so the intent is clear from the code itself. Behaviour must not change: the same mail is sent the same way, the same listener is written and flushed, and the system-data lines keep their current padding and order.

Three places in the tracing code carry local names that say nothing about what they hold. In the mail-sending block, the SmtpClient built from s_SmtpServer is called ms. The SendCompleted handler is attached to it, it gets UseDefaultCredentials, an explicit NetworkCredential, or neither, and SendAsync is called with the message as both argument and user token. In the per-ID write path, the value pulled from s_DictTraceListenerById for the Tuple of id and idGroup is called x, then null-checked, written with WriteLine and flushed. In WriteSystemDatas, the padding width 24 is held in z and passed to PadRight for every label.

None of this is wrong, but the names make a reader stop and look up the declaration each time. "ms" could just as easily be a MemoryStream, "x" suggests a throwaway, and "z" hides that the number is a label width. The comment above z already explains the 24-character alignment. A descriptive name lets every PadRight call carry that meaning without the comment. I plan to use smtpClient, listener and labelWidth.

I'm keeping this strictly to renaming. I could also fold the repeated `new Tuple<object, int>(id, idGroup)` into a TryGetValue call. I could turn the padding width into a class-level constant. I could also collapse the `(s_SmtpUseDefaultCredentials != null) && (s_SmtpUseDefaultCredentials == true)` check. Each of those is a behavioural or structural edit that deserves its own review, and mixing them in would make a rename harder to verify. The same goes for the SmtpClient never being disposed here. That is worth a separate look, not a silent change in a naming pass. In WriteSystemDatas I only tidy the blank lines between the first few WriteLine2 calls while touching them. The calls, their order, their message strings, their arguments and their named id/idGroup/onlyToIdTrace parameters stay exactly as they are.

The main risk with a rename is a clash or a missed occurrence. I need to confirm that no other local, parameter or field in those method scopes is already called smtpClient, listener or labelWidth. The compiler would reject a duplicate local, but a field with the same name could be silently shadowed, so that needs a look. I also have to catch every use. For the SMTP client that means the event subscription, both credential branches and SendAsync. For the listener it means the null check, WriteLine and Flush. For the width it means all ten PadRight calls, including the conditional "ID for this TraceFile" line. A leftover old name would not compile, so the build is the first check.

Nothing outside these method bodies should need to change. The names are locals, not part of any public surface. TraceMailClient_SendCompleted receives the message through the user token, not through the client variable, so it is unaffected. I'll still search the rest of the project for any reflection or string-based reference to these names, though that would be very unusual for locals.

For testing, the point is to pin down that output is identical. A test calling WriteSystemDatas with a per-ID listener in place should see each label padded to 24 characters, in the same order. The ID line should appear only when id is non-null. A per-ID write should reach the registered listener and be flushed. The mail path is harder to exercise without a server. At minimum, a build plus a check that credentials are chosen the same way for default, explicit and empty settings would cover it.